VideoRefBO keeps its data-access object in a field named as if it dealt with photos, although the class works only with videos. The name misleads anyone reading or changing the video code. Other business-object classes have the same kind of mismatch. Each BO's DAO field should be named after the entity it handles, so the code reads truthfully.

VideoRefBO creates a VideoRefDAO and stores it in a private readonly field named _photoRefDao. Every method passes straight through to that field: GetVideoDataContracts, GetVideoDataContract, Add, Update, UpdateView and Delete. The field's type is right and nothing behaves wrongly. Only the name is wrong, probably left over from copying the photo BO. VideoValueBO has the same issue with _photoValueDao. Other BOs use vague names such as DAO, _menuDao, _category and _newRefDao. I am renaming each field to the underscore-camel-case form of its DAO type. Here that means _videoRefDao.

The field is private, so the rename cannot break callers outside the class. Every use is inside this file, and all of them must change together or the class will not compile. I am leaving method signatures, the field initialiser and the comments alone. Behaviour does not change, so a new test adds little. A successful build, plus the existing tests of the BO methods still passing, is enough to confirm the rename is complete. The other BO files need the same rename, and I still need to check them for stray references.